Today a table can only reach the drawing by being added directly. Users also need to place it interactively. They should be asked for an insertion point, and the table should go into the current document with that point as its top left corner. Cancelling the prompt should abort without adding anything. The test for finding a table by id should cover a placed table as well.

At present McTable can only reach the drawing through DbEntity.AddToCurrentDocument. The test checks that a table added that way is found again by its ID with its cells intact, and that a cell written through the found object reads back as "1,1;0x1A". Nothing asks the user for a location, and the table has no insertion point of its own. The plan is to override PlaceObject on the table. It asks for a point with an InputJig, stores it as the table's Origin (the top left corner), then adds the entity. This follows the placement pattern the base class already offers, so only an Origin field is needed alongside it. If the prompt does not return a normal result, the method returns e_Abort. If adding fails, it returns e_Fail.

The test should pin down both paths in a single run. I point NativeHost.Output at a StringWriter and NativeHost.Input at the script "\n10,20\n". The empty first line should make PlaceObject return e_Abort. The second call then reads 10,20 and returns s_Ok. Finally, looking the table up by its ID should give Origin (10,20,0), which shows the point survives the round trip through the drawing. I also widen the summary to say a table can be added or placed at a typed point.